Copying one control limit object from another drops its calculation value count, rule-violation value count and alarm rule, so the copy evaluates alarms differently from its source. Separately, removing the last history entry when only one remains throws. Copies should match their source, and removing a lone entry should work.

The copy routine carries over centerlineValue, sigmaBasedLimit, altNofMRule and a cloned recenterList. It never touches numberValuesInCalculation, numberValuesForRuleViolation or alarmRule, so a copy keeps whatever defaults it had. Those three values probably drive N-of-M style rule checks, so a cloned limit can quietly stop flagging the same points as its source. They are plain values, so assigning them directly is enough. I keep the existing comment that the limit history and mirrored limit stay uncopied.

The removal routine reads controlLimitValues[index - 1] without checking. With a single entry, index is 0 and that read is out of range. I only guard the read: a lone entry leaves controlLimitValue as it is, the entry is still deleted, and the index still comes back. An empty array would still fail, and I leave that alone. Tests should check that a copy reports the three fields equal to its source, and that removing from a one-entry history returns 0 and keeps the current limit.